The match-game tutorial view no longer compiles against the shared game types. Its end-of-game handling still compares against puzzle outcome names that no longer exist. The puzzle result now reports a win or a loss, and there is also an abandon outcome. The tutorial should react to those outcomes so that story dialogs, step advancement and rollbacks keep working.

OnGameEnd in MatchGameScreenTutorialView checks the puzzle result three times. A solved outcome looks up the SagaMapScreen story dialog for the current level. Steps such as VirusMechanic advance on a solved outcome. The default branch calls RollbackToKeyStepIfNeeded on a failed outcome. The PuzzleResult enum in GameServer now has Win, Loss and Abandon, so Solved and Failed no longer exist. I map Solved to Win and Failed to Loss. That keeps the meaning of each check and is the smallest change that compiles.

Abandon matches none of the checks, so it neither advances a step, opens a dialog nor rolls back. That is how any outcome other than solved or failed was handled before, if the old enum had others. I could route Abandon into the rollback path, but that would change behaviour and is beyond this rename. Any other client code that still uses the old names probably needs the same update, and I still need to search for it. A test should check three things. A Win on a win-finished step such as VirusMechanic advances the step. A Loss on a default step rolls back. An Abandon does neither.